The scan wizard no longer compiles against the current scanning types. It refers to scan result codes and scan-side values by names that the WSScan and WSBScan enums do not appear to declare, so the whole solution fails to build. The other modules that share these types are being brought into line with the same naming at the same time. The wizard should build again and keep its current behaviour: it should handle successful and duplex-card scan results as before and store single or double-sided scanning on the current project exactly as it does today.

The wizard's scan-result handler switches on `WSScan.XSCAN_RTN_VALUE`. On a plain success it runs the ADF logic. On a finished duplex card batch it calls `ChangeScanStatus(true)`, disables `btnScan`, and pairs front and back files. When a result arrives with no scan in progress, the same two codes are logged as warnings and every other code as an error. When project settings are saved, `IsDoubleSide` picks the project's `ScanSide`. All of these point at `SCAN_RTN_SUCCESS`, `SCAN_RTN_SCAN_DUPLEX_CARD_OK`, `ScanSide_Duplex` and `ScanSide_Single`, which probably no longer match the enum members. Other callers compare `ScanSide` against `SS_DOUBLE`, `SS_SINGLE` and `SS_NONE`, so those are the names I should use.

The fix is to rename the references only. The result codes become `SCAN_RTN_SUCESS` and `SCAN_RTN_FINISH_DUPLEX_CARD`. The side values become `SS_DOUBLE` and `SS_SINGLE`. `SCAN_RTN_SUCESS` is misspelled, but I reference it as the enum spells it. I won't add an alias or a local constant, because that would only give the project a second vocabulary for these values. I also need to keep the success-and-duplex pair in the unexpected-result branch matched to the switch cases, so that the warning and error split stays the same.

Other files need the same treatment. They use scan message and status names, `ScanSide.SS_BOTH` or `ScanSide.DOUBLE`, and `WRECOG_CharSet.WCHAR_SET_*` values, and all of these have to move to the current names before the build succeeds. Any remaining file that still uses the old spellings needs a look. A check should confirm that the solution compiles, that a duplex-card result still reaches the pairing branch, and that saving with `IsDoubleSide` true or false stores the double or single value respectively.